In a grid, if the user scrolls with the mouse wheel and then clicks without moving the pointer, the wrong row can get selected. The click should land on the row that is now under the pointer after scrolling. The test helpers need a way to reproduce that sequence.

The test helper `Row` simulates a row click. It looks up the grid's private `RowH`, raises `OnMouseMove` at the row's middle and then `OnMouseDown`. There is no way to turn the wheel between those two steps. That is exactly the case where the grid's own tracking of the row under the pointer can go stale: it was worked out on the move, the wheel then scrolls the content, and the click hits whatever the move recorded. So I'm giving `Row` an optional `wheel` count. When it is non-zero, it raises `OnMouseWheel` at the same point with a delta of -120 per notch, so a positive count means scrolling down. Defaulting it to zero leaves every existing caller unchanged.

The grid itself probably needs to recompute its hover row on wheel or on mouse down, and that still needs a look. A test should build a small grid with 10 rows in a height of four rows, wheel down one notch over row 0, click, and check which row ends up selected. The expected value depends on how many rows one notch scrolls, and that is 3 here.